If activating the current catalogue selection fails, for example because Activate throws, the catalogue stays locked. Unlocked never comes back to true, so every command that checks it stays disabled until something else resets it. Unlocked should be restored whether or not activation succeeds, so a single failure cannot leave the UI stuck.

Execute sets _CatalogueService.Unlocked to false. It then builds the handler with CatalogueObjectFactory.FromId from CurrentType, calls Activate with CurrentTermbase and CurrentObjects, calls NotifyObjectChange, and only then sets Unlocked back to true. The doc comment even admits that an exception from Activate leaves the catalogue locked. Any throw from FromId, Activate or NotifyObjectChange skips the reset. I'll wrap those three calls in try and move the reset into finally. The exception still reaches the caller, so the failure is reported and not swallowed, and the lock is always released. Catching and suppressing would hide real errors. I'll also update the doc comment so it stops describing the lock as a known trap.

NotifyObjectChange stays inside the try, still before the unlock, so on success listeners still see the new objects while commands are disabled. If activation throws, no notification is sent, but Unlocked is still restored. Tests should check three things. When Activate throws, the exception still propagates and Unlocked ends true. When FromId throws, Unlocked also ends true. On success, NotifyObjectChange runs while Unlocked is still false.